Respawning at the wrong moment leaves the rider in a broken state. A respawn during a rail ride does not end the ride, so the pedal loop keeps playing after the rider reappears. A respawn just after hopping off a grind can leave the rider sinking into the ground instead of landing on it. Respawn should always give a clean landing, with no leftover ride audio.

Respawn in MovementController already cleans up a few states before resetting. It calls GrindStateExit for Grinding and CoastStateExit for Coasting, but it has no matching call for RailRiding. The rail-ride exit, which probably stops the PlayerSFX pedal loop, is never run. The fix is to call RailRidingStateExit in the same spot as the other exits, before tc.Respawn. The dismount case is harder. After a grind hop, a dismount timer shortens the ground probe and later restores it. Respawn calls StopAllCoroutines, which kills that timer before it can clear adjustDismountCollision, so the shortened probe carries over into the next landing. I could try to keep that one coroutine alive, but clearing the flag right after StopAllCoroutines is simpler. I will also look at the landing loop. Its footplant raycast can fire again on later frames after the ground is hit, so I want it guarded by !grounded, with a continue after the yield so the impact runs only once.

The test needs to check both cases. For the first, get into RailRiding and assert the sfx is playing, then respawn and assert it has stopped and the rider has landed. For the second, grind, press Jump so the rider is Airborne inside the dismount window, then respawn, wait for the state to leave Airborne, and assert y is above -0.1. It should also check that no errors were logged.